When an import package row is written in S8800PAK, the IDoc's guid is passed to of_insert_s8800pak but never stored. The Guid column stays empty, so a package cannot be traced back to the IDoc (its EDI_DC40 row) it came from. Each new package row should carry that guid.

Right now of_insert_s8800pak takes as_guid as a read-only parameter, but nothing in the method uses it. The method fills the new row with DatEmpf as today's date and time, UsrEmpf from c__net_constant.user, and Txt as the trimmed first 50 characters of as_txt, then returns c__const.ok. Callers already hand over the guid, so the problem is just the missing assignment. The fix is to set the "Guid" column from as_guid next to the other SetItem calls. I also want the summary to say the guid is the IDoc's, from its EDI_DC40 row.

The signature and the callers stay as they are. Still to check: that S8800PAK's datawindow really has a Guid column and that its length fits the guid, and whether an empty or null guid from a caller should be stored as-is. I'd pass it through unchanged. A test should insert a package with a known guid and confirm the row's Guid equals it, with Txt still cut to 50 characters.